The item popup test mixes two concerns. Alongside checking coins against price, it carries a case where no coins are stored and expects zero. The test should only pin down the coins-versus-price rule for the buy and buy-coins buttons, with every case setting its own coin count.

Today M2_ItemPopupShowsCoinsAndTheBuyOrBuyCoinsButton takes a nullable coins value. When it is null, the test skips the "coins" command and expects ownCoins to read "0". That case only holds if nothing stored from earlier setup leaks into the test. The shared Fresh.Game reset is being cut down to Engine.Reset plus clearing Contance.MODE, so I would rather not lean on an absent value in this test. The theory is really about the price boundary: 50 coins against a price of 50 should allow buying, and 50 against 51 should not. What happens with no stored coins is a separate question and probably belongs in its own test, if anywhere.

So I am making the coins parameter a plain int, always running "coins " plus the value, and comparing ownCoins against coins.ToString(). The two remaining rows still pin down the text in testtt and the active flags of buyButton, buyCoinsBT and getFreeCoinsBT, with getFreeCoinsBT expected off in both.